Tabs added after the tab view is set up don't open when their button is clicked. After a tab is removed, the remaining buttons open the wrong tabs. Removing the tab that is currently open leaves the view in a broken state. Motors added later also don't get set up properly. Adding and removing tabs at runtime should keep every button, index and motor consistent.

The add-tab path creates a TabData, appends it, and calls SetTabView and SetTabIndex, but it never initializes the data. So a tab added after activation probably never hooks up its button listener, and clicking it does nothing. Removing a tab calls RemoveAt and notifies listeners, but the other tabs keep their old indices. CurrentTabIndex and PreTabIndex can also point past the end of the list. AddTabMotor only calls SetTabView and skips the rest of the setup that motors get at init, so a motor added late is never marked initialized.

My plan is to call tabData.Initialize() before SetTabView when adding a tab. On remove, I'll clamp CurrentTabIndex and PreTabIndex to the last valid index, floored at 0 so an empty list is handled. Then I'll call SetTabViewForAllModule to re-index the remaining tabs. I'd rather re-run that existing full refresh than patch indices by hand. AddTabMotor should go through InitTabMotor.

Tests should check that a newly added tab opens from its button and that each button opens its own tab after a removal. They should also cover removing the open last tab, then RemoveAllTab followed by adding a tab again. Finally, a late-added motor should report Initialized.